The layout parsing in WidgetDefDocument has become hard to read and slightly misleading. The class summary still points editors to a plan type that is no longer where edits go. The engine-style conversion, used for DEFAULT_CONFIG, PC_CONFIG and engine appends, is chosen only by passing an explicit null to an overloaded ToLayout. ClassifyAppends reuses the name `raw` for a code mask right after a lambda parameter of the same name, and there is a needless nullable cast. Parsing results must stay exactly the same. The aim is code whose intent is clear without tracing overload resolution.

Right now WidgetDefDocument converts parsed entries to LayoutEntry in two ways. The lowercase and TitleCase tables go through `Select(ToLayout)`. DEFAULT_CONFIG and PC_CONFIG use `ToLayout(r, null)`. In the append loop, engine files call `ToLayout(appendEntries[i], null)` and other files call `ToLayout(appendEntries[i])`. The only thing telling the engine path apart is that explicit second argument. It works because C# prefers the overload that needs no default filled in. So `ToLayout(x)` reaches the plain converter, and `ToLayout(x, null)` reaches the one with the optional `AppendGuard? guard`. A reader has to know that rule to see which conversion runs, and one dropped `null` would quietly switch formats.

I'm giving the engine converter its own name, ToEngineLayout, in the companion file. Every engine call site then says what it means. The method group `Select(ToLayout)` also stops depending on overload shape. I could have kept the overload and added comments, but a name can't be misread. I could also have removed the guard parameter, but none of these sites passes a guard: the loop assigns `e.Guard` afterwards. Leaving the default alone keeps the signature change to the rename only. `ToEngineLayout(r)` with the defaulted null guard does exactly what `ToLayout(r, null)` did, so output stays the same. The ConvertAll lambdas can stay as they are.

In ClassifyAppends, the engine branch uses `appends.Select(raw => EvaluateAppend(src, raw))`, and the next statement declares a local `raw` that holds the result of `PosSiteExtractor.BuildCodeMask(src)`. That value is a per-character code mask, not a raw entry. Sharing a name with the lambda parameter in the same block is misleading at best. I still need to confirm how the compiler treats that overlap under the project's language version. I'm renaming it to `mask`, which matches how the loop reads it (`!raw[i]` blanks non-code characters). The masked-string logic itself stays unchanged.

Two smaller fixes go with this. The class summary should point to `Editing.EditSession` rather than `Scene.EditPlan`, since edits are applied through EditSession now. The `(int?)null` cast in the Id parse can be dropped, because a target-typed conditional infers `int?` from the property. That relies on C# 9 or later, so I should check the project's LangVersion before relying on it.

Edge cases are mostly about overload binding after the rename. Every remaining `ToLayout(...)` call with one argument has to bind to the plain converter, and any caller elsewhere that passed a guard positionally to the old overload must move to ToEngineLayout. I'll search the partial class for other call sites. The companion edits to EditSession's row and column order and to BtnGrid's screen width are separate concerns, and I'm not changing parsing behaviour to match them.

Tests should pin down that parsing output is the same. Parse a source with DEFAULT_CONFIG and PC_CONFIG and check the entries still come out in engine form, for example KeyIsStatic for quoted KEY values. Parse engine-style and non-engine appends and check each one gets the right converter and keeps the guard from ClassifyAppends at the same index. A case with keywords inside strings or comments confirms the mask still hides them, so cond slices are still cut from the original text.